Pages across the web application set their database command timeout from a shared setting, but they reach that setting through a fully qualified path starting at the global namespace that no longer matches where the setting lives. The references to Variables.TimeOutCommand do not resolve, so the pages that use them, including the process maintenance page, cannot be compiled or served. Every page should again read the same configured command timeout from its real location. Query behaviour and the timeout value should stay exactly as they are.

On this page, every command I build, whether it is the reader that loads a row from TProcesos for @NumProceso, the update that saves the process, the cancel and reactivate statement, or the two inserts that log "Modif Proceso:" and "Canc. Proceso:", gets its CommandTimeout from Global.Variables.TimeOutCommand. In VB.NET the Global keyword anchors the lookup at the root of the namespace tree, so that path only works if a type named Variables sits directly in the global namespace. The module holding TimeOutCommand is probably declared under the project's root namespace, privivan, which puts its real path at Global.privivan.Variables. That mismatch is why the references do not resolve.

I could drop the Global prefix and write Variables.TimeOutCommand, letting the compiler find it through the project's root namespace, or add an Imports line. I prefer to keep the fully qualified form and insert privivan. The Global anchor was there to avoid collisions with a member or nested type called Variables on a page class or in an imported namespace, and keeping it keeps that protection. It also keeps each edit a one-token change that is easy to review across many files.

The same pattern is repeated in other pages: modifica_empresa, consulta_usuario, corte_turno2, reportes_personalizados, pagos_facturas, and probably more. Every occurrence has to change together. One missed reference is enough to keep the project from building, so I will search the whole solution for "Global.Variables." and not rely on the files I already know about. The SQL text, the parameters, the Try/Catch blocks and the order in which CommandTimeout and CommandText are set all stay the same. Only the qualifier changes, so the value each command gets is still whatever TimeOutCommand holds.

The main check is that the solution compiles with no unresolved references to Variables. After that, one query-running page such as this one should load a process and save a change, and its commands should carry the configured timeout rather than the provider default. I should also confirm that no other type named privivan could make the new path ambiguous, and that the module really is public under that namespace.